The on-call air pickup test in ShipConfirmTests builds its own loop. The loop walks a list of expected confirm messages, applies a fix after each one, and finally expects the unlocked-licence message. The international forms tests keep a private copy of the same loop, so the logic is now written twice and the two copies can drift apart. The test suites should share one way of expressing this "message, fix, next message" sequence, and each test should keep checking exactly what it checks today.

Right now the on-call air test builds an array of Action lambdas that set ContactName_Required, ContactPhoneNumber_Required, EarliestTimeReady_Required, LatestTimeReady_Required and PickUpDate_Required. It also builds a parallel array of the five "ON CALL AIR … IS REQUIRED" strings. It then asserts ConfirmMessage(t) against each message, runs the matching step, and ends with an assertion on Locked. InternationalFormsTests has a private shared AssertSteps with that exact shape. The duplication exists only because the helper is private to one class.

I'm moving AssertSteps into the TestShipments module as a Friend sub, next to ConfirmMessage and Locked. Both test classes can then call it unqualified, and InternationalFormsTests drops its own copy. I'm choosing this over making a shared base class for the tests, because the other helpers already live in that module as free functions. In the on-call test I pass the messages array and the steps array inline and keep the phone-number normalisation check afterwards. Order matters: the helper iterates over messages.Length and indexes into steps, so the two arrays have to stay the same length and in matching order. The lambdas still close over pickup, and that is fine.

Other tests that reach the private AssertSteps in InternationalFormsTests probably keep compiling, because the module member resolves the same way, but I'll build to confirm. The test should still pin down each required-field message in sequence, the final "DLL HAS NOT BEEN UNLOCKED" message, and that the contact phone number is stored as "4045550100".